The game's screens show raw localisation keys instead of readable text. A hire panel's requirement line reads "UI_CAPACITY_UPGRADE_LEVEL_REQUERIMENT", a quest title reads "QUEST_2", and a price reads "price_GP_2". Players should see the real strings, such as "Needs the Bakery at level 10" or "￥12". The tests should require the readable text, so a key that leaks onto a screen fails the build.

Today the bakery hire test asserts that HireDisplayer's DescriptionLabel contains the literal key UI_CAPACITY_UPGRADE_LEVEL_REQUERIMENT, and that QueueDisplayer shows UI_UPGRADE_QUEUE_LEVEL_REQUERIMENT. The test takes the untranslated key as correct output, which hides the fact that the text lookup never resolves. The same pattern shows up elsewhere, with the QUEST_2 title and the price_GP_2 price. Once localisation resolves properly, the key checks become wrong. They should assert what the player actually reads, with the level number filled in.

The assertions get more precise. The first hire needs the Bakery at level 1, and after two employees the next cashier needs level 10. The queue upgrade, after MaxQueue reaches 6, also reads level 10. These checks pin down the interpolated level values, not just which template is used, so a wrong level shows up as a failure. Two different keys now render the same sentence, which is fine because each panel is checked on its own. I keep the Buy button interactable check as it is. A broader test alongside this one should click through the main buttons and fail on any label that still looks like an all-caps or snake_case key. That gives wider coverage than per-panel asserts. The exact English wording should probably be confirmed against the localisation table.